This project no longer builds against the current framework package. Its enum members have been renamed: ArredondamentoMatematico is now Arredondamento, Propria is now Proprio, and MercadoriaParaRevenda is now MercadoriaRevenda. In some files the name ProdutoEServicoEmpresa is also ambiguous. The goal is a clean compile with the rounding/truncation and own/third-party production mappings behaving exactly as before.

The Iat setter maps any text whose uppercased form starts with "A" to the rounding member of ProdutoEServicoEmpresa.IndicadorArredondamentoTruncamento. Null, empty or any other text maps to Truncamento. The Ippt setter does the same with "P" for own production and maps everything else to Terceiro. Both still point at ArredondamentoMatematico and Propria, and those names no longer exist in the framework enums. The simple name ProdutoEServicoEmpresa probably also resolves to more than one type. A same-named class or namespace may be reachable from TalriBex.ServiceDbf.Objects.ProdutosEServicos or another import, which would explain why the build fails.

I'll add a using alias that binds ProdutoEServicoEmpresa to TalriBex.Framework.Models.Enums.ProdutoEServicoEmpresa, and move to the new member names. An alias keeps the call sites short. Full qualification also works, and I use it in the Dfe SetarTipoItem fix for MercadoriaRevenda, but it is noisy in the ternaries here. I'll add the same alias to the Ralnora movement files and clean up stale usings elsewhere. I won't touch the mapping logic. A test should pin that "a…", "A…" and "p…" still map to rounding and own production, and that null and other text fall back to Truncamento and Terceiro.